The borderless main window can be dragged by the mouse but cannot be resized, because it has no standard frame. Users should be able to grab any edge or corner and resize the window, and the window should never collapse to a negative size.

The window handles dragging already: the handler just above calls Application.Current.MainWindow.DragMove(). Without a system frame, nothing gives resize behaviour. I plan to put Thumb controls along the edges and corners in the XAML. One DragDelta handler serves all of them. It reads each thumb's HorizontalAlignment and VerticalAlignment to decide which edge moves, so a corner thumb aligned Left/Top adjusts both axes. This saves me from writing eight handlers or tagging each thumb.

For the Right and Bottom edges, the new size is the size plus the change, clamped with Math.Max at zero. For Left and Top, the window has to shift as well as shrink. I limit the delta with Math.Min against the current Width or Height so that Left/Top move by the same amount the size shrinks. That way the opposite edge stays fixed and the size never drops below zero. MinWidth and MinHeight would probably be a better floor, and that still needs a look. The thumbs and the DragDelta wiring in the XAML also need to be added. A test should drag each edge inward past zero and check that the size bottoms out at zero and the opposite edge does not move.